Several boss test classes repeat the same block of code to land a blocked, status-carrying hit on the player, and some also copy the dodge-invincibility toggle. The copies already drift: only one switches blocking off again. I want one shared way to do this, so the tests stay consistent and short.

Today CleanBlockKeepsTheCurseOnTheHit spawns a GoblinKing and runs "block on". It builds a HitData with the YagluthCurse hash and 5 blunt damage, sets the boss as attacker and calls Player.m_localPlayer.Damage. The Bonemass ooze test and the Eikthyr fear-shock test do the same thing. Only Eikthyr runs "block off" afterward, so in the other two tests blocking probably stays on and could leak into later tests. The m_dodgeInvincible reflection is also repeated, once in Eikthyr and again inline in the Moder takeoff test.

I'll move both into the shared test base class next to Living. The hit helper takes the attacker and the status hash and always ends with "block off". Callers still spawn the boss themselves because each one uses a different prefab. Eikthyr's private Velocity and SetDodge go away, and Moder calls the shared SetDodge. The GoblinKing and Eikthyr tests keep asserting "blocked 5 damage", and each test keeps asserting that the effect is still on the player, which confirms the shared helper keeps the 5-blunt, blocked behaviour.